The test scene setup builds the GUI, inventory slots and stage prefabs with bare components. It differs from the real prefabs in two ways. The elements have no adapter wired to their image, graphic, canvas group, audio source, events and tweens, so code that goes through that adapter fails or misbehaves under test. The canvas also has nothing that listens for the device back key. Screen-level tests need both to match the real game: tapping through menus, stages and levels, dismissing dialogs, and pressing back to step back or quit.

Right now GameSetup builds touchable and element objects with a plain AddComponent. The slot container gets AddComponent<Touchable>(), the stage root gets AddComponent<StageController>(), and the exit trigger gets AddComponent<EntityListener>(). Nothing assigns element.adapter. In the real prefabs the S2D tools fill an S2DAdapter with references to the object's CanvasRenderer, Graphic, Image, CanvasGroup, AudioSource, Events and DOTweenAnimation components, and the Element code probably reaches those components through the adapter. Under test that adapter is missing or empty. Behaviour such as playing a stage's bg sound or fading through a canvas group then breaks in ways the real game never sees.

I'll add one helper, Element<T>(GameObject). It gets or adds T, gets or adds an S2DAdapter, links the two both ways, and fills each adapter field from GetComponent. For animations it takes GetComponents<DOTweenAnimation>(), and the single animation field is the first of those or null. This is better than wiring each field by hand at every call site. One helper mirrors what the tools do, and new elements in later setup code get the same treatment for free.

Order matters because the helper only snapshots components that already exist. In StagePrefab the AudioSource is currently added after the StageController, so the adapter's audio would stay null. I'll move the AudioSource ahead of the Element call. The same applies to DOTweenAnimation: anything added to an object after its element is created won't show up in the adapter. The door tweens live on child nodes, so they aren't affected. The slot container already has its Image from Node(...) before Element<Touchable> runs, so that case is fine. I also use get-or-add for both the element and the adapter, so calling the helper on an object that already has them doesn't create duplicates.

Separately, the canvas needs a DeviceBackButtonListener so a "back" action in the harness reaches the same path as a hardware back press. The new screen tests depend on it. They send "back" to close a locked-level dialog and, in the back-key test, use it to step back and quit through the exit dialog. I should still check whether DeviceBackButtonListener needs any fields assigned on the canvas object.

The tests should pin down the whole navigation path. New game versus continue should depend on saved prefs. Stage pages should flip, with blocksRaycasts toggling between Page1 and Page2. A locked stage should show the "Chapter locked" dialog and a locked level the "Level locked" dialog. The Completed and Locked overlays on the level screen should have the expected alpha. Back should close a dialog and otherwise step back or quit. Those assertions fail if the adapters or the back listener are not set up the way the game expects.